The document keyword search misbehaves in two ways. If any document in the list has no name or no description, the whole search fails and the method returns null, so the user sees no results at all. Documents found through the Microsoft 365 help-document search also come back even when they sit in the recycle bin or were excluded by the custom query, because they are matched against the full document list. Search should tolerate missing names and descriptions, and should only return documents that pass the existing recycle-bin and custom-query filters.

Right now, when searchKeyword is set, objEntityList gets a Where that calls ToLower on DocumentName and Description with no null check. A single entity with a null in either field throws during enumeration. The catch below then makes the method return null, so one bad row wipes out the whole result. Separately, the hits from objOAuthManager.SearchHelpDocument, in both the lstUniqueResult loop and the lstM365SearchResult loop, are resolved with getArrayListEntity.FirstOrDefault on DocumentUrl. That is the unfiltered list, so a hit can bring back a row that customQuery excluded or one that is in the recycle bin.

I plan to materialize objEntityList into a list, lstFilteredEntity, before applying the keyword filter. At that point it already reflects the recycle-bin and customQuery filtering, and it does not yet reflect the keyword match. The keyword Where then runs over that list and coalesces null DocumentName and Description to empty strings. Both M365 lookup loops switch from getArrayListEntity to lstFilteredEntity. I look up in the pre-keyword list on purpose: an M365 hit may match on file content rather than name, so lookups have to ignore the local keyword match and respect only the other filters. lstFilteredEntity is declared inside the keyword branch, and the lookup loops appear to sit inside that same branch. I still need to confirm the scope compiles.

Tests should cover several cases. A document with a null name or description should no longer cause a null return. Such a document should still match when the keyword appears in the other field. An M365 hit whose URL matches a recycled document should be dropped, and so should a hit for a document excluded by customQuery. A hit for a filtered-in document whose name doesn't contain the keyword should still be returned.